In OIDList, the single-element Add method names its parameter "attr", which suggests an attribute identifier rather than an object identifier. The collection constructor's loop variable "ll" says nothing about what it holds. Both names should make clear that the values are object identifiers (OIDs), so that readers and IntelliSense users are not misled.

OIDList wraps a native list of long object identifiers. Add(long attr) passes its argument straight to dexnetwrapPINVOKE.dex_gdb_OIDList_Add and then rethrows any pending SWIG exception. Nothing in it deals with attributes, so "attr" is probably a leftover from a sibling list wrapper. The constructor that takes ICollection<long> loops with a variable called "ll" and calls Add for each element. Neither name affects behaviour, but "attr" shows up in tooling and in named-argument calls. I am renaming both to "oid". That matches the class name and the doc comment, and it touches only these identifiers. The native call, the exception handling, and the enumeration order stay the same.

One caveat: C# callers that pass the argument by name, as Add(attr: x), stop compiling after the rename, so I should search the project for such calls. Some related comments in other wrapper files also describe the wrong thing and need correcting in the same spirit, but that is separate from this class. No test needs to change behaviour. At most, a quick check that Add and the collection constructor still append values in order is enough.